Switching the game language today fires the language-change notification straight away, but the new language's UI text table is never loaded, so listeners re-read strings still in the old language. Switching languages should load that language's text and notify listeners only once it is available.

Right now the `_localLang` setter stores the new value and calls `DispatchEvent(value)` immediately. `LoadLang`, which registers the per-language UI file (e.g. "TCUI.xml"), runs only from `Startup`. Table loading through `AlbenorClientDataManager.RegistClientData` is asynchronous, and even the first table was never reloaded on a switch. So any handler calling `GetString` reads stale text.

I will have the setter call `LoadLang()` instead of dispatching. In `Startup` I subscribe a handler, `OnLangDataLoaded`, to the data manager's `OnAllDataLoaded`, and that handler raises `languageChangeEvt`. I can't dispatch right after `LoadLang`, because the data is not there yet.

There are some edge cases:
- `OnAllDataLoaded` fires each time the loading count drops to zero. That includes the initial load, unrelated tables, and failed loads. Listeners must tolerate extra notifications.
- With rapid switches, whichever table finishes last fills the form. I should check that it matches `_localLang`.
- Calling `Startup` twice would double-subscribe.

Labels need to subscribe to the event, and the entry point needs to call `Startup`. Tests should pin down three things. Assigning the current language triggers neither a load nor an event. A real switch raises the event only after loading. Inside the handler, `GetString` returns the new language's text.